Setting a volume factor on a named sound currently replaces that sound's volume outright, so any volume authored in the scene is lost. A factor of 0.5 on a sound set to 0.8 should play it at 0.4, not 0.5. Sounds need to keep their relative mix when the game scales them.

Today the sound test checks that SetVolumeFactor("Step1", 0.5f) leaves Step1's volume at exactly 0.5. That pins the wrong behaviour: the factor is written over the AudioSource volume instead of multiplying the volume the sound was given in the scene. I want the manager to remember each sound's scene volume and apply the factor to that. Recomputing from the remembered value, and not from whatever the source holds at the moment, keeps repeated calls from compounding. The tricky case is a source whose volume is set after the manager exists. The base should probably be read when the sound is first scaled, not only when the manager wakes up.

In the test I drop the volume part of the Step1 assertion and keep pitch and stereo pan, since Step1's authored volume isn't a number I want to hard-code. I add a clear case instead. A fresh AudioManager gets a child AudioSource named "Quiet" at volume 0.8. Calling SetVolumeFactor("Quiet", 0.5f) through ms_Instance must leave it at 0.4. This probably assumes ms_Instance points at the newly created manager, which I still need to confirm.